On the position management page, the code column shows nothing for each position, even though the name, department and description columns fill in correctly. The column should show each position's identifier, so administrators can tell positions apart and refer to them.

The position grid builds its columns with Text_, and each column is bound to a property of the row items by name. The code column is bound to "PositionCode". The rows are PositionItem records, and going by the test, those expose Id, Name and DepartmentName. So the grid probably finds no property called PositionCode and leaves every cell in that column blank. The fix is to bind the column to "Id" and keep the header FrontUi.Strings.PositionGridCode and the width of 78. I do not want to add a PositionCode property to the model just to match a stale binding name. Other pages have the same problem, with bindings that do not match their row types: the knowledge department column, the user management name, role, position and department columns, and the customer lookup columns. These are fixed in the same pass.

The test should load the page and wait for the 会计 row. It should then check that the cell under the PositionGridCode header shows that row's Id as text. Checking the displayed cell is what catches this kind of silent blank. Checking the bound data would not, because the data was correct all along.